The local array in GetProfileAndStereotype is named `packageProfileAndStereotyoe`, which is a misspelling. It makes the method harder to read and search. The name should read correctly. This fits with other naming cleanups across SyncDB.core, and the method's behaviour must not change.

GetProfileAndStereotype starts with a three-element string array. If the input contains "::", it replaces the array with the result of splitting on ':'. Otherwise it puts the whole input in index 2, which is where the doc comment says the stereotype goes. A null or empty input returns the empty three-slot array. The only problem is the misspelled local `packageProfileAndStereotyoe`. It is private to the method, so renaming it in its declaration, both assignments and the return touches nothing outside this method.

I am not touching the logic. Splitting on a single ':' when the input has "::" leaves empty entries between the separators, and that looks odd. Changing it would be a behaviour change and belongs in a separate task. The mixed tab and space indentation also stays as it is. A test is hardly needed, but one could check that "A::B" still puts "B" in the last element and that a plain "B" lands at index 2.